The program's entry code spells the service pipe name, "Fortress360.Service.v1", and the development pipe name, "Fortress360.Service.v1.dev", as literal strings in several places. These are the browser bridge default, the service and console pipe choice, and the check that refuses the official pipe in console mode. If the protocol version or pipe name changes in the shared contracts, these copies can silently drift and the client and service stop finding each other. The program should take these names from the shared contracts definition so there is one source of truth. While there, the engine health loop's cryptic variable name should become readable.

Today the browser bridge path passes "Fortress360.Service.v1" to PuenteNavegador.RunAsync when FORTRESS_PIPE is unset. The startup path picks the same literal for service mode and "Fortress360.Service.v1.dev" for console mode without an override. The console-mode guard then compares pipeName against the service literal with OrdinalIgnoreCase and returns exit code 3. That makes three copies of one string and one copy of another. The guard is the risky one: if someone updates the name in one spot and not the guard, console runs could take the real service pipe unnoticed.

Fortress.Contracts.ProtocolInfo is the natural home, since the contracts are what client and service share. It probably already exposes PipeName and DevelopmentPipeName, but I still need to confirm that both members exist with exactly these values. If they differ, routing every use through them changes which pipe the service listens on, not just how the code reads. I could add local constants in Program instead, but that would keep a second definition apart from the contracts and defeat the point. Behaviour should not change. The override logic stays as it is: an empty FORTRESS_PIPE still falls back to the development name, a non-empty override still passes through, and the case-insensitive comparison still applies. The bridge keeps passing an empty path when the override is set. I also rename the loop variable ae to engine in the health logging loop; it reads better and touches nothing else.

A test should check that console mode with FORTRESS_PIPE set to the service name in any letter case still exits with 3. It should also check that the default console pipe equals the development constant and that service mode uses PipeName. Other places that may still hardcode these strings, such as installers or the extension manifest, deserve a search.